The check-process screen's tests cover little beyond the off-line happy path, where a sheet is packed and logged to CSV. Most of what operators depend on has no test. That includes on-line saving to TT_CHECK_PROCESS, the duplicate warnings that only a leader or admin may clear, the off-line rejection messages, switching to off-line with a code, the hourly timer, and the close confirmation. A regression in any of these would go unnoticed. I want tests that drive the screen as a handheld user would and pin down each of these behaviours, including the exact Thai messages shown.

The fixture already opens Form_CheckProcess in either mode, scans through a file the program picks up, and reads dialogs and fields. The only test for this screen checks the off-line order and its CSV log. A small helper, PackSheet, scans the three pairs that pack the sheet and collects the OK messages. For the on-line case I need to assert between rows that nothing reaches the database until the sheet is complete, and the helper gives no room for that. So I will write the scans out in the test and delete the helper. If anything still calls it, I will see that when I remove it.

The on-line test is the central one. After the first row it checks that "แพ็คถูกต้อง" is shown and that TT_CHECK_PROCESS has no rows. After the last row it expects "แพ็คเสร็จสมบรูณ์" and three rows ordered by SERIAL. It checks the leading columns of the first row, including today's date as yyyyMMdd and the trimmed customer kanban with the user OP01. It checks the key fields of the third row, and it confirms that no scan log file is written when on-line.

For duplicates on-line, I seed one existing record and trigger each warning in turn: duplicate customer order, duplicate 1-way kanban, and duplicate customer kanban. An operator badge must not clear the warning. It should show "โปรดสแกน LEADER หรือ ADMIN", sound the buzzer (400 ms) and the vibrator (100 ms), and leave the same dialog up. LD01, AD01 and the badge-with-password form LD01%3333 should each clear it. The grid should show nothing counted afterwards. Off-line is different: any scan at all clears the NG screen. That test walks through the wrong order header, the wrong 1-way kanban, the wrong order or part on the customer kanban, and both duplicate cases. It then asserts that the grid counts only the one valid pair.

The timer tests call timer1_Tick directly. Going off-line asks for the code in a password dialog and enables the timer. A tick then puts the screen back on-line without showing a dialog. If the hour ends mid-order off-line, the screen stays off-line and the program must not exit until the order is finished and both OK screens are answered. After that it exits, and the log holds two lines. Close asks "คุณต้องการปิดโปรแกรมหรือไม่ ?". Answering No keeps the form visible. Answering Yes exits and disposes the form.

These tests need changes in the harness too. A plain click has to be posted to the UI thread, and the test then has to wait until the program is idle again, meaning back in its own message loop or showing a modal dialog. Otherwise the assertions race the handler. The same settling belongs after a scan and after answering a dialog. Call needs to find the method by its argument types, with null treated as object, so that calling it with a null sender still finds the right handler, probably also when a name is overloaded. The handy number in Settings.csv becomes 07, which the new login tests read back.

The tests should pin down exact message texts, the point at which rows are written, that a leader or admin is required only on-line, and that exit waits for the order to be saved. I compare against the Exits counter rather than relying on timing.